After a reset, the dPMR decoder still reports the called and calling IDs from the previous call. Also, a fresh header's IDs can be overwritten by stale half-IDs left over from earlier frames. Reset and each new header should start ID tracking clean, so every call shows only its own IDs.

Today `Reset()` clears the four half-ID trackers (`_calledHigh`, `_calledLow`, `_callingHigh`, `_callingLow`) but leaves `_called` and `_calling` alone. A decoder that has been reset can therefore still expose the last call's IDs. The header path sets `_called` and `_calling` from `Field(4, 24)` and `Field(28, 24)` but keeps whatever halves were collected before. The later frame path rebuilds an ID once both halves are non-negative, so halves from an older call can combine and overwrite the header's correct value.

My fix is to set `_called` and `_calling` to -1 in `Reset()`, and to clear the four half trackers whenever a header is parsed. I considered clearing only on `Reset()`, but that would not cover a new header arriving without a reset in between. The comment on the rebuild logic should also say "since the last Reset or header".

Tests should cover two cases. First, after `Reset()` both IDs read -1. Second, a header followed by one frame carrying only one half keeps the header's ID instead of mixing in halves from before the header.